The General TEM module in EPU cannot run the I0 and image-shift calibrations yet. The calibration tasks and their view models exist in the shared General TEM code, but this application's module never wires them or the services they need into its container. Opening those screens therefore fails. Operators need both calibrations to work from the General TEM ribbon. The I0 calibration also has to be able to open the column valves through the instrument's vacuum, so that a calibration run does not stall on closed valves. Presets must also be able to say whether they take part in I0 calibration.

Today the module's initialization registers a handful of General TEM services as container-controlled singletons: the Falcon EC revisor, the I0 preset service, the projection-mode switch runner. After them come GeneralTemViewModel and the ribbon tab view in "TopRegion". The calibration pieces are never registered. These are ICalibrateI0Task, ICalibrateImageShiftsTask, their view models, the image-shift preset service, and what the tasks take in their constructors. Resolving a calibration view model would probably fail on an unmapped interface.

Judging by how the new tests build CalibrateI0Task, its needs are known. It takes the preset repository, status and lock services, an argument the tests pass as null, an image data model factory, a task execution service, MoveStageOperations, a stage position data model factory, the I0 preset service, a column-valves operator and an AcquireImageTaskFactory. I register each missing one as a container-controlled singleton, in the same style as the existing registrations: IImageDataModelFactory, IStagePositionDataModelFactory, IMoveStageOperations, IImageExporter and IAcquireImageTaskFactory. IImageExporter has no members yet, but screens that show an image take it, so it still needs a mapping. The factory and task interfaces under Rendario.Applications.Common.Tasks need using-aliases, probably because a name clashes with another imported namespace. I'll confirm that on build.

The column valves are the awkward part. ColumnValvesOperator needs a vacuum object, and there is no interface for that to map, so type mapping alone won't do. I use an InjectionFactory instead. It resolves IMicroscopeService and IStatusUpdateService, and takes Vacuum from IOmpInstrumentProvider.CreateInstrument(). Because the registration is container-controlled, the instrument is created once, at first resolution, and not at module load. That matters if the instrument is unavailable early. It would also be worth checking whether CreateInstrument is costly or should be shared with other users of the provider. The other option was a dedicated vacuum service interface, but that adds a type for a single consumer.

The view models are registered as singletons the same way GeneralTemViewModel is, so the ribbon and its screens share state. Outside this file, the preset options gain IsI0MeasurementAllowed, the settings copier carries it across, and the config accessor map gains keys for it and for the direct I0 calibration value. That lets the task pick which presets to calibrate and store the result. The copier change matters: without it the flag would be lost whenever settings are cloned.

Tests should pin down the following. Against the offline microscope, the I0 calibration runs only over presets flagged as allowed, acquiring on the Ceta at each preset's magnification. It writes DirectCalibrationsI0Value back through the repository, and it opens the valves through the operator. A container-level check that both calibration view models resolve from this module's registrations would catch a missing mapping early.